GetCellInfo can hang or return bad data when the radio cannot give a cell tower. If the tower request is refused outright, no reply ever arrives, and the method blocks forever. If the reply is an error rather than tower data, the callback still reads it as tower information, which gives garbage or worse. Callers need GetCellInfo to return null promptly whenever no tower is available: when there is no radio, when the request fails, and when the radio answers with an error.

Today GetCellInfo stores the result of RIL_GetCellTowerInfo in ril_handle but never checks it. It then waits on waithandle with no timeout, calls RIL_Deinitialize, and builds a CellInfo from _towerDetails. CellDataCallback always creates a new RILCELLTOWERINFO and marshals lpData into it, whatever dwCode says. That causes two faults. A negative return from the request means no result callback will ever fire, so the wait never ends. An error result carries no tower payload, yet it is still read as one.

I could put a timeout on the wait, since the comment there already points to the danger. But a failed request is known the moment it returns, so waiting for any length of time is wasted, and any timeout value I pick would be arbitrary. Instead, when ril_handle is negative I call RIL_Deinitialize so the session does not stay open, then return null at once. In the callback, I treat only a dwCode of 1 as a result carrying data, held in a named constant. For any other code I leave _towerDetails null and still signal waithandle so the waiter wakes. GetCellInfo then returns null when _towerDetails is null after deinitializing.

One edge case is that _towerDetails is static. The callback has to clear it first, or an error reply would let the previous call's tower leak through. The existing test that deletes the tower file and expects null within 5000 ms should be extended to cover two more cases in the same time limit. An empty file should make the request fail, and a short file such as "234 15" should produce an error result. Each case must return null promptly rather than hang. The test should clean the file up afterwards.